The test that checks `DownClient` reports failure after the uploads relies on a thread-pool task with a 3-second wait. This can be delayed or left stuck on a shared pool thread. The check should run on its own thread, and a hang should fail the test cleanly without lingering.

Right now the test starts `f.DownClient()` with `Task.Run` and asserts `recv.Wait(3000) && !recv.Result`. That puts the call on the thread pool. If the pool is busy, the work may not even start within the 3 seconds. If `DownClient` blocks on the socket, a pool thread stays occupied after the test gives up. `Modal.Answer` and the server side probably compete for the same threads too, though I'd still check that. The test already uses a dedicated `server` thread and `server.Join(3000)`, so a plain `Thread` for the receiver matches that pattern. `System.Threading` is probably already imported for it.

I'll start a `Thread` with `IsBackground = true` so a hung receiver can't keep the test process alive. The result goes into a captured `received`, and the test asserts `recv.Join(3000) && !received`. I initialise `received` to true, so a thread that never finishes can't pass by accident. One tradeoff: an exception from `DownClient` is no longer wrapped in a task. The test should still pin down that `DownClient` returns false within the timeout and that the server thread finishes afterwards.